Colliding circles don't react. When two circles touch, each pair is handled twice per frame and the two direction flips cancel out, so the circles keep growing through each other. Touching circles should reliably start shrinking, however often a contact is seen.

In the per-frame loop in MainScript, every circle c is checked against every other circle d. On overlap, both get ChangeDirection, which multiplies direction by -1. The comment already says the pair is visited once from each side, so each circle flips twice and ends up where it started. The result is no bounce at all. OnCollisionEnter in Circle has the same weakness: it flips the other circle. Combined with the loop, the net number of flips can be even or odd depending on timing.

A toggle is the wrong tool here. I'll give Circle a Shrink method that sets direction to -1 outright. Calling it any number of times has the same effect, so duplicate sightings stop mattering. I'll use it in both the loop and OnCollisionEnter, keep ChangeDirection for other callers, and update the comments. Shrink only ever turns a circle inward. Growth probably resumes through AddRadius's mirror below zero, which the existing overshoot test should now drive through Shrink. A test should cover circles that also meet the scene's own Circle, and assert the exact number of "Play Sound" lines.